The world tests build their track by hand and check it through a loaded-road count, so they never start the game the way a real scene does. Several things the ground manager is meant to handle have no coverage. A road id whose asset is missing should be skipped, whether it comes first in the list or later. A first-time player should get the tutorial roads, each with its tip or prompt. A kill-boss level should lay its boss road second and be winnable. I want tests that start a real scene and pin these behaviours down, with road and track builders other test classes can reuse.

Today `Road` is a private static void helper that builds an inactive `Road_1_<id>` object with Start, End, a `MapNode` and a coin group, then registers it under `Scene1/`. `Track` is private too. The track test creates the player with `TestScene.Player()`, lays roads 1 and 2 through `Track(1, 2, 2, 2, 2)`, and then asserts that `Loaded(gm)` is 1. Nothing runs the scene's start-up path, so anything the ground manager does during a real start goes untested.

The ground manager is gaining several behaviours. It skips a road that fails to load and moves on to the next map id. In a KillBoss level it lays one boss road after the scene's first road. When the player reaches a curve road it switches into `SplineRun`, and Running then picks up the lane offset the spline reached. Tutorial roads are also instantiated inactive and only activated when they are laid. All of this hangs off `Init` and the per-frame update, so the tests need `TestScene.Scene()` followed by `TestScene.Start()`, not a bare player and a load count.

For the existing track test I'll put a missing id both first and later in the list: `Track(3, 1, 2, 3, 2, 2, 2)`, with no `Road_1_3` registered. The assertion that the last track info starts at z 50 already checks that road 1 ends up at the origin, so skipping the missing entry at the front is covered without an extra check. The rest of that test (following the boat, handing roads back, the respawn point) should hold unchanged.

I'll make `Road` and `Track` internal, and `Road` will return the road it built. The player spline test can then build a curve road the same way, mark its `MapNode` as a curve and hang a spline under it. The new tests need the returned object too, so they can rename it, register it under another path and parent zones or a boss to it. The other option is to give each test class its own road builder, but that would let the shape of a road drift between files. It's better for one builder to define what a road is.

For the tutorial test I set the `Tutorial` pref to 1, which I believe means a first-time player; that still needs a look. I register `Tutorial/Tutorial_1..3` and place a trigger zone 10 units into each road. Roads 1 and 3 get a `TutorialShowTip` with text "1" and "3". Road 2 gets a `TutorialShow`. A recorder on a `TutorialPanel` collects what the panel receives. After 2 seconds only "tip 1" should have been recorded. After another 4 seconds the full sequence should read "tip 1", "hidetip", "gesture", "tip 3". That checks both the order in which the roads are laid and that each road becomes active in time for its zone to fire.

For the boss test I call `Level(LevelType.KillBoss, 1, 0, 1)`. The boss road is 100 long, with a `BossCtrl` holding the single action "1_2_5" and `Phase2health` 1, and a `RobotBossCtrl` 50 units into the road. It is handed to the track through the new boss-road field. Since road 1 is 50 long, the boss should sit at z 100, which proves the boss road was laid second. I then run until the attack trigger is set, fire `AttackRight` by hand because no clip event will do it, and let the tap window pass. Then I aim the camera at the boss and tap the screen centre. The level must not be complete at once, but `GameState.LevelComplete` should follow after a short run. The exact timings are my estimate of the boss's pacing and probably need tuning against the real durations.